The UI manager hard-codes the design resolution as raw numbers (750 wide, 1334 tall) in several places. These are the canvas scaler on pads, the canvas size on other devices, and the size given to every view prefab when it is opened. The same kind of magic numbers are spread through the project for cooldowns and daily caps. I want the design width and height defined once and used everywhere, so that changing the target resolution is a single edit and the canvas and views cannot drift out of step.

Today UIMgr handles pads and other devices differently. On a pad it sets matchWidthOrHeight to 1 and the reference resolution to 750 by 1334. On other devices it sets matchWidthOrHeight to 0 and sizes the canvas RectTransform to 750 wide, with a height of Screen.height * 750 / Screen.width. When a view prefab loads, its sizeDelta is first set to the width-based size unconditionally. It is then set again to either the fixed pad size or that same width-based size. The literal 750 appears in all of these spots, and 1334 in the pad ones. Nothing ties them together, so editing one and missing another would quietly mismatch the canvas and the views. Other files are moving their magic numbers into GameConst (lucky count, free gem count, drop box cooldown, fly cooldown and so on). This file should follow suit with DESIGN_WIDTH and DESIGN_HEIGHT.

I am keeping the change purely mechanical. The integer math stays as it is, multiply first and then divide, which truncates. The result only stays identical if DESIGN_WIDTH is an int constant, so I need to make sure it is declared that way and not as a float. The redundant first sizeDelta assignment before the pad branch is tempting to remove. I leave the logic alone so this stays a no-behaviour-change refactor, and any cleanup can come separately.

The comment that mentions "750x1334" will go stale if the constants ever change. It should probably be reworded to refer to the design size. A test, or a quick check in the editor, should confirm three things: on a pad the reference resolution and view sizes still come out at 750 by 1334, and on a phone the computed height matches the old truncated value for a few screen sizes.